The pharmacy's repeat-order services are treated as available whenever their keys ("selmetia_repeat", "ezorg_repeat", "email_repeat") exist in the enabled-services map, even when their value is false. Users then see ordering options for services the pharmacy has switched off. Only services whose flag is true should count.

Right now the order activity's launcher sets HAS_SELMETIA, HAS_EZORG and HAS_EMAIL from services.ContainsKey alone. The map holds booleans, so a key with a false value still reads as enabled. That is the cause of the bug: presence in the map is being treated as "on". The fix is to require both that the key exists and that its value is true. I keep the ContainsKey guard before the indexer so that a missing key gives false instead of throwing. TryGetValue with the out value would work just as well, but the short ContainsKey-and-index form stays close to the existing style.

The same mistake appears elsewhere, so those places need the same change. The takesOrders check in the pharmacy component uses ContainsKey only, and the fragment's FAB condition treats TryGetValue succeeding as enabled without reading its out value. In that fragment, the shared out variable `color` has to be checked right after each TryGetValue call. Tests should cover a key that is missing, a key set to false and a key set to true, for each of the three services.